The picture-layout routines in the views, such as mainpic and UpdateMobilePictures, read saved settings they never use: the pc1 and pc2 client addresses and the decoded cdul value. The encrypt and decrypt helpers also hold a stray ToString call and an unused StringBuilder. This dead work makes the code harder to read and does extra lookups and decoding on every refresh. The unused reads should go, and the choice of which picture areas appear must stay exactly the same.

Right now mainpic and UpdateMobilePictures each load six values. ad2 and ad4 come from pc1_client_address and pc2_client_address with "|" replaced by "&", and ad5 is DecodeText(UnEscape(local_dataget("cdul"))). None of these is read later. The branching uses only ad1, ad3 and ad6. In the DES helpers, the encrypt method calls ret.ToString() once, throws the result away and then returns a second call. The decrypt method builds a StringBuilder it never uses before it returns the decoded bytes.

I plan to delete the dead locals and statements and not try to put the address values to some use. No branch refers to them, so wiring them in would change behaviour, not clean it up. I keep the declarations for ad1, ad3 and ad6 in the same split form so each routine still reads the same way. One thing to check is whether local_dataget, UnEscape or DecodeText do anything besides return a value, such as writing a key or raising an error on bad input. If they do, dropping the cdul and address reads would change runtime behaviour, so I need to look at them before I rely on this being a pure cleanup. The other view files have the same pattern in LoadClientPictures, RefreshClientPictures, backpic, ShowClientPictures, ccshow, mshow and similar routines, so I am cleaning all of them together.

A test should confirm that the chosen branch depends only on whether pc1_client_pic, pc2_client_pic and the decoded cdpul are empty. Changing cdul or the address keys should not change which areas are shown. DESEncrypt and DESDecrypt should still round-trip.